When the update-mobile-file-template dialog is closed without Ok or Cancel, for example with the window's close button, Show returns whatever the previous call left behind, or null the first time it is used. Callers then get a stale result or have to null-check. Closing the dialog any other way should always count as a Cancel, every time it is shown.

Show stores companyId, builds the Caliburn.Micro window settings, calls windowManager.ShowDialog and then returns the response field. Only the Ok and Cancel handlers assign response, and the current comment admits it. Closing the window any other way leaves the field untouched. Because the view model instance is reused across calls, the caller gets the previous call's result (possibly an Ok carrying stale data) or null on first use.

The fix is to reset response at the top of Show to a DialogResult with System.Windows.Forms.DialogResult.Cancel and a null payload. Every call then begins from a defined Cancel state, and Ok or Cancel overwrite it as they do now. I prefer this to hooking the window-close path, because it covers every exit route without tracking each one. The comment needs updating to match. A test should show the dialog, close it without pressing either button, and check that the result is Cancel with a null payload, both on the first call and after an earlier Ok.